The form for entering quarterly acknowledgement numbers for 15G/15H returns sometimes misses duplicate numbers. When one quarter's box is left empty and another is also empty, the check treats that match as the deciding comparison and stops. A real duplicate between two filled-in quarters is then never looked at. For example, Q1 and Q2 blank with Q3 and Q4 holding the same number passes as valid. Every pair of filled-in quarters should be checked. Only empty boxes should be ignored, so the same acknowledgement number cannot be saved for two quarters.

Today the save handler compares the four quarter boxes as raw, untrimmed, case-sensitive text in an if / else-if chain. The chain checks Q1 against Q2, Q3 and Q4, then Q2 against Q3 and Q4, then Q3 against Q4. The emptiness test sits inside each branch. If Q1 is empty and so is any of the other three, the first condition is true. The inner test then finds Q1 empty and sets IsDuplicate to false, and the else-if chain ends there. A later pair such as Q3 equal to Q4, both non-empty, is never evaluated. The same thing happens one level down when Q2 and Q3 or Q4 are both empty. The existing comment even describes this "first matching pair decides" behaviour, so the comment has to change along with the logic.

The fix I want is to make an empty box take no part in any comparison. I will put the non-empty check for the leading box into each branch's condition. An empty-versus-empty match then falls through to the next branch instead of ending the chain. I could rewrite it as a loop over all pairs or collect the values into a set. But keeping the existing chain with a guard is the smallest change, and it leaves whatever each branch does on a real duplicate untouched. The inner "!= \"\"" checks become redundant, and their else paths can no longer be reached. I am leaving them in place for now rather than restructuring.

Edge cases: whitespace is still not trimmed, so a box holding only a space counts as non-empty. Two such boxes still match each other. Comparison stays case-sensitive. Q1 non-empty with no match still moves on to the Q2 and Q3 branches as before. Separately, the license redirect condition now calls Common.ConvertToInt instead of Framework.Common.ConvertToInt. I still need to confirm the unqualified name resolves to the same helper through the file's usings.

Tests should pin down several cases. Q1 and Q2 empty with Q3 equal to Q4 is a duplicate. Q1 empty with Q2 equal to Q3 is a duplicate. All four empty is not a duplicate. Four distinct values are not a duplicate. Values differing only in case or surrounding spaces are not duplicates.